The home screen's random choices borrow the values of unrelated menu constants. The starting tile type and the robot-face flicker use the sound-toggle and "next" identifiers as their random bounds. Renumbering those menu entries would quietly change how often faces switch or which tiles appear. The robot curve count of 5 is also repeated as a bare number in several places. Each bound should state what it means, so menu edits cannot change game visuals.

In Home, the starting tile's type comes from Random.Range(0, SOUND_ON), with type 0 forced when Player.stars is 0. In the update loop, when the tile is sprite 25, the quad at quads[1, 0] flips between the closed face (35) and one of the robot curve sprites. It uses SOUND_ON and NEXT as odds. These are popup or button identifiers, and they probably just happen to equal the numbers that were wanted. T2 and T5 write the same flicker with literal 10 for the odds, and Home's other bound is probably 12. I'll write 10 and 12 directly rather than invent new named odds, to match T2 and T5. The behaviour should stay the same provided SOUND_ON and NEXT really are 10 and 12 today, and I still need to check that. Game has the same kind of problem: tweenSpeed is used for plain 0.25f layout fractions, so I'll make those literal as well.

The "69 + Random.Range(0, 5)" pattern shows up in Home, T2, T5 and Quad. I'll replace the 5 with one count on Quad, ROBO_NUM_CURVES, next to NUM_CURVES. It must equal 5 so that sprite ids stay in 69–73. A test should pin down two things. Robot quad ids stay within 69 to 69 + ROBO_NUM_CURVES − 1. Tile types stay in 0–9, giving sprite ids up to 25.